The scroll label's drawing method holds the visible scroll area in a local named `nteBounds`. The name is unclear and does not fit the German naming used elsewhere in the class, such as `m_Groesse` and `m_Bildhohe`. It should get a clear, consistent name so the method is easier to read and maintain, with no change in behaviour.

The drawing code draws a blank texture over `m_Groesse`. It then copies `m_Groesse` into a local rectangle, insets it by raising yMin by 4 and lowering yMax by 8, and passes it to `GUI.BeginScrollView` with `scrollPosition` and `scrollViewRect`. The local's name, `nteBounds`, says nothing about what it is. The rectangle is the visible viewport of the scroll view, so I want a name that says that and matches the German member names. `sichtBereich` (visible area) fits.

This is a pure rename of a local variable. The same inset values and the same `BeginScrollView` call stay, so the rendered output should not change. The variable is local, so nothing outside this method can refer to it. Still, I should check that the remaining uses further down the method all use the new name. A quick visual check that the label still scrolls and clips the same way is enough. There is no behaviour to test.